When a contact's company group field is defined but has never been set, the DrataLor order flow cannot treat it as simply empty. An order for such a contact should still create a project, with no type, linked to the contact. A loaded record extension should list every defined field of its kind, empty where unset.

Today `Load(Guid id)` returns either a bare `new T { Id = id }` or whatever `Read` parses from the stored `Data` JSON. Its `Extensions` therefore hold only keys that were written at some point. A field defined in the kind's meta table but never set is missing altogether, not present as empty. Code that looks up a defined field by name, such as the contact company group used to pick a project type, probably fails or goes down a different path. The new test expects the project to come out with `Guid.Empty` as its `TypeId` and the contact as a member.

I could make each caller tolerate a missing key. Filling the gap once in `Load` gives every consumer the same view of the defined fields. After reading, I query the meta table, whose name is derived from `_objectName` by replacing "Extension" with "Meta" (ContactExtension becomes ContactMeta). I take the names where `IsDeleted = 0` and add each one not already present with a null value. Stored values are never overwritten. Deleted fields are not added. Stored keys that no longer match any meta entry stay as they are.

One thing still needs a look: whether every extension kind using this class has a matching meta table, since the query assumes one. A test should pin down that a defined but unset field loads as a present key with a null value, and that the order endpoint then yields a project with no type that is linked to the contact.